StartXServe decides whether an xserve is already running by looking up processes named "xserve" directly. It also builds the executable path and working directory by joining strings with backslashes. The running-instance check should agree with how xserve processes are detected elsewhere in the project. The paths should be built portably instead of with hardcoded separators.

Right now StartXServe calls Process.GetProcessesByName("xserve") to set bSerialForwarderAvalaible. That flag decides whether the new instance connects to localhost:9001 and listens on XML port 9006 instead of 9005. If this lookup disagrees with the shared detection logic, the port choice goes wrong. So I want to route it through GarveZa.lib.XServe.XServeProcess.GetProcesses(), which probably centralises how xserve instances are found. Before relying on it, I need to check that it returns a Process[] and that its matching rule fits this caller's needs. Other callers that still use the name lookup probably need the same switch.

The file name and working directory are built by hand, for example AppDir + "\\xserve2\\bin\\xserve.exe". I'll replace both with Path.Combine(AppDir, "xserve2", "bin", ...). The working directory then loses its trailing backslash, which ProcessStartInfo should accept, but I'll confirm the caller doesn't depend on it. This probably needs a using for System.IO if the file doesn't have one. A test should pin down that bSerialForwarderAvalaible follows the helper's result and that the combined paths resolve to the expected locations under AppDir.